The cloud effect's CreateCSSClasses method is hard to read and maintain because its locals carry meaningless names: str1, str2, num1, num2 and num3. Anyone checking the start, end or duration arithmetic has to keep working out which number is the image width and which is the repeat count. Please give these locals descriptive names so the method reads the way its comments already describe it. The generated CSS must not change in any way. Stage output and the behaviour of existing projects have to stay exactly as they are.

CreateCSSClasses builds a keyframe and class block from a template string. It loads the cloud image from the project media directory and converts its device-independent size back to pixels using DpiX and DpiY over 96. It picks a repeat count, 1000 when Iterations is 0 and Iterations otherwise. It then fills in __EFFEID__, __STARTX__, __ENDX__, __DURA__ and __COUNT__. The comments already explain the maths in terms of "image width", "repeats" and "the strip". The code itself says num1, num3 and str2, so a reader has to translate every expression back into those terms.

Nothing is functionally wrong here. The cost is in reading and reviewing the code. For example, the left-to-right start is -num1 * num3 plus the stage width, and the right-to-left end is -num1 * (num3 - 1). Both are easy to get wrong because the names say nothing about what they hold. num2, the height, is computed but never used, and its name gives no hint of that either.

I'll rename only the locals. str1 becomes cssTemplate, because it is the untouched template with placeholders. str2 becomes css, the string being filled in. num1 and num2 become imageWidth and imageHeight. num3 becomes repeats, which matches the word the comments use. I'm choosing a pure rename over anything more ambitious. I could fold the Replace chain into a single formatting call or drop the unused height, but either would widen the change and risk altering the output. The point is that this is safe to review line by line. imageHeight stays computed as it is now, with the same Math.Round call, so nothing about evaluation order or image loading moves.

The edge cases are all about not changing what the names stand for. The casts stay exactly as they are: (double)(-imageWidth * repeats) still does the integer multiply before widening, so overflow behaviour with very large repeat counts stays the same. The duration still uses cloudDuration times (double)repeats, formatted with CultureInfo.InvariantCulture so the CSS keeps a decimal point. The start value in the left-to-right branch is still formatted with the current culture's ToString. I'm leaving that alone, since fixing it belongs in a separate change. __COUNT__ is still replaced with "1". The comment notes that the stage object uses the same 1000 rule, but I'm only changing names inside this method, so the two still agree.

Nothing outside the method should need to change. These are locals, and no other code refers to them. The template text itself stays the same, only the variable that holds it gets a new name. The comments need no edits, because they already talk about width and repeats.

A test should fix the exact CSS string for a known image and settings, captured before the rename, and compare it afterwards. It should cover both directions: left to right with a given Iterations and stage width, and right to left, where the end is the negative of width times (repeats - 1). It should also cover Iterations of 0 so the 1000 default is exercised, and a fractional cloudDuration so the invariant decimal point in __DURA__ is checked. Matching output across these cases shows the rename is purely cosmetic.